The consent help view model no longer builds: inside the ViewModels namespace the bare name `Consent` points at the `ViewModels.Consent` namespace, not at the consent enum. The help text for the parent and child "share contact information" consents must compile and show as before.

The help builder turns `singleConsent.ConsentId` into the consent enum through `ConsentIdEnumHelpers.ToEnum` and then switches on it. For `SHARE_CONTACT_INFORMATION_PARENT` it adds one section. For `SHARE_CONTACT_INFORMATION_CHILD` it adds an act-for-child section first. The declaration and the case labels all use the bare name `Consent`. Because there is a `TellaRa.ViewModels.Consent` namespace, name lookup from inside `TellaRa.ViewModels.Help` probably finds that namespace before any type brought in by a using directive. That makes `Consent` either ambiguous or a namespace used where a type is expected.

I could add a using alias. Instead I will write `Enums.Consents.Consent` everywhere, which is the form the consent view model already uses in its `Enum.IsDefined` check, so the project stays consistent. The switch logic and the help texts stay the same. A test should check two things. The parent consent id should produce the parent title with `TEXT_CONSENT_15`. The child id should produce the act-for-child section first.